Several web service methods store a business-layer call's result in a throwaway local variable and then return that variable. In this method, the string is even initialized to String.Empty and then overwritten at once. The task is to return the result directly, leaving behavior the same, so these methods read more clearly and consistently.

The method first deserializes BelratorValue into an FZUploadBtypeDataRootObject. It then builds a DbHelperSQL whose connection string is made from the configured connection string, a StringTable entry and jsonData.btype_cd. Next it declares ret as String.Empty, assigns it the result of bll.FZEditBtypeInfo with thirteen fields from jsonData, and returns ret. The empty initial value is never read, so both the declaration and the temporary are noise. Returning the call's result directly gives the same value and keeps every argument in the same order.

The same pattern turns up in other service methods, such as TestVersion, UpdatePwd, DelarsLogUpdatePwd and GetStockPDState. I'm cleaning them up together rather than one by one. I'm not rewriting the surrounding logic: the unused-looking dbHelper setup and the deserialization stay exactly as they are, because whether dbHelper has side effects elsewhere still needs a look. There are no new edge cases. A null return from FZEditBtypeInfo passes through as before. A test that calls the method with sample JSON should still get the same string back.